The release path for IFCExportBodyParams, like the other IFC wrapper classes, calls helpers named cna, cnw, bzm and bgs. These names say nothing about what the calls do, and the doc comment repeats them, so it is hard to follow the dispose and finalizer logic. I want every call and the comment to read for what it does, and the release behaviour must not change.

ReleaseUnmanagedResources has two paths today. When disposing, it calls cna on the owned pointer and then delete. When finalizing, it checks cnw() for a non-null application, then passes bzm(app) and the object to bgs. From how the code uses them, cna tears down an IFCExportBodyParams, cnw returns the RevitApplication, bzm gets its discarded-objects hospice from the app, and bgs hands the object to that hospice. I am renaming them to DestroyIFCExportBodyParams, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCExportBodyParams. The one-off names have to become one readable name per action, so the rename is done across Module1 and not as local aliases.

cnw and bzm are also called by ExporterIFC, ImporterIFC, IFCLevelInfo, IFCRange, IFCAPITypeInfo, IFCAPITmpTrfSetter, CanExportExtrusionInfo and probably other wrappers, each alongside its own counterparts of cna and bgs, so they all change at the same time. Each gets its own type-specific Discard name, and a Destroy name where it makes a call before delete. The doc comments that quote the old names get the new ones. Control flow stays exactly as it is: same calls, same order, same null check, and m_pOwnedObject is still cleared afterwards. The build proves the declarations match, and the existing dispose and finalizer tests should still pass without changes.